The search-condition builder in namespace Xam14H_S is cluttered with casts that do nothing. Every comparison of a code's trailing digits wraps Strings.Right in an explicit string cast, and the SQL history growth passes the history array through a cast to Array before handing it to Utils.CopyArray. These casts make the comparisons harder to read and suggest a type conversion that never happens. I want the noise gone so the comparison and history-saving logic read plainly. The generated SQL and the saved history must stay exactly as they are today.

The where-clause builder loops over sCode and decides how to match each code by its trailing digits. In the first block, case 1 compares the rightmost 4 - icutL1 characters to str1100R, and case 2 compares the rightmost 4 - icutL2 characters to strFFr. In the second block, an if/else-if chain tests the last 4, 3, 2 and 1 characters against "0000", "000", "00" and "0" to pick between major class, middle class, minor class and detail, and appends different LEFT(MainIndex.nBunrui…) conditions for each. Every one of these comparisons casts the result of Strings.Right to string first.

Strings.Right already returns a string, so the casts are identity conversions. They add no behaviour and make each condition read as if something odd were coming back from the call. The same goes for the history method, which sets pb_iSQLHistoryCount to pb_iSearchTreeIndex + 1, grows pb_sSQLHistory with Utils.CopyArray into a new array of length pb_iSQLHistoryCount + 1, and stores pb_sSQLstring at that index. There the input is cast to Array, but a string[] converts to Array implicitly. The (string[]) cast on the result has to stay, because CopyArray returns Array and the assignment needs the concrete type.

I am only deleting the redundant casts. I am not rewriting the comparisons, for example to EndsWith, even though the second block's checks look like they would suit it. Strings.Right clamps when the requested length exceeds the string, and it treats a null input as empty. EndsWith on a null element would throw, and I don't want to reason about whether any sCode element can be null or shorter than 4. Keeping Strings.Right keeps the semantics identical.

One thing to confirm is how == resolves once the cast is gone. Both operands are statically string, so the operator is string equality, the same as with the cast. Nothing falls back to reference comparison on object. The order of the else-if chain, which must test "0000" before "000" and so on, stays as it is. The icutL1 and icutL2 length arithmetic stays too. No other file needs to change.

A test should run the builder over codes that end in "0000", "000", "00", "0" and a non-zero digit, plus the str1100R and strFFr paths, and check that pb_sSQLstringWhere is byte-for-byte what it was before. A second check should call the history method twice with increasing pb_iSearchTreeIndex. It should confirm that earlier entries survive the resize and that the new SQL lands at pb_iSQLHistoryCount.